The Update Sales Additional Details screen has no test, and its code-behind imports a namespace that nothing in the project defines. An admin on this screen picks a distributor and a date range, presses Go, and should see that distributor's vouchers in the range that already have additional details, each with its hospital, surgeon and sales representative. If nothing matches, the screen should say "Data does not exists for selected criteria." We want the code to build, and we want this behaviour pinned down, so that later work on sales data cannot quietly break the screen.

The screen's code file imports a namespace that no part of the project declares, and it uses nothing from it. I'll add an empty declaration of that namespace with a comment saying why it exists. Removing the import would also work, but I'd rather leave the page code as it is and make the one missing piece explicit. I then add a test to Part286bTests next to the existing brand report test, using the same helpers: Sql for seeding, NewId for keys, Browser.AdminOnScreen to open the page, and Cells to match a table row.

The seed data has to separate the cases the query must tell apart. I create two active distributors, one with data and one idle, plus a customer, a user of Type 2 as the rep, and a surgeon. SurgeonMaster gets its Id from the database, so I read it back by name. The busy distributor gets three Sales rows: two in May and one in July. Only the first May voucher and the July voucher get a SalesAdditionalDetails row. With a range of 01-May-2024 to 31-May-2024, V1 has to appear. V2 falls in the range but has no details, and V3 has details but falls outside the range. Seeing neither of them shows that the page joins to the details and also filters by date, not just one of the two. Tagging every name with part of the distributor id keeps rows from other tests from matching.

For the result I check one whole row: distributor id, customer id, voucher number, an empty cell rendered as &nbsp;, then surgeon id and name, then rep id and name. I'm not sure what the empty column holds, so I only assert that it renders empty for this data and don't try to explain it. Checking the ids next to the names shows that the hidden keys the update path probably depends on are bound correctly.

The test also checks the initial page: the busy distributor appears in the dropdown as an option with its id as the value. It then posts again with the idle distributor and the same dates, and expects the exact no-data message. That covers the empty-result branch, including its wording, which we keep as it is.